The three helpers in the import service that pull mapping targets out of an OFX document all store their result in a local called `val`. These are getSSNMappingTargetContent, getRECIDMappingTargetContent and getACCTNUMMappingTargetContent. Because the name is the same everywhere, it is hard to tell at a glance which value a helper is building. That matters when comparing the helpers side by side or hunting a mapping bug. Each helper's local should be named for what it holds: an SSN, a record ID, or an account number. No change in behaviour is wanted.

Each of the three mapping-target helpers follows the same pattern. It declares an empty `xpath` and an empty `val`, then probes a fixed list of OFX paths in priority order with `navigator.SelectSingleNode(...) != null`. At the first hit it sets `xpath` and reads the node's `Value` into `val`, and it returns `val`. If nothing matches, `val` is still the empty string it started as. The SSN helper checks W2, then 1095, then 1099, then 1098. The RECID helper prefers the 1099 RECID over SIGNONMSGSRQV1's USERCRED2. The account-number helper goes 1099 ACCTNUM, then 1098 ACCTNUM, then USERCRED1. Each body sits in a try whose catch handles `Exception ex`.

The trouble is readability, not correctness. The name `val` says nothing about its content, and the three helpers are nearly identical in shape. When I read one of them, or a stack trace that lands in a catch block, nothing local tells me whether the string is an SSN, a record ID or an account number. I have to look back at the method name, and with this much duplication that is easy to get wrong. Renaming the local to `ssn`, `recId` and `accountNumber` makes every assignment and the final return say what they hold.

I'm keeping this to a pure rename. The code itself suggests a bigger refactor: the repeated "check path, then select the same path again" pattern could be folded into one helper that takes an ordered list of XPaths. That would also remove the double SelectSingleNode call per branch. But it changes structure, and the priority comments above each chain would then sit somewhat apart from the paths they describe. It also makes review harder than a mechanical rename does. If that consolidation is worth doing, it should be its own change. I'm also leaving `xpath` as it is. Its name is already accurate, and it is probably used in the catch handlers for logging, so renaming it would spread the change for no benefit.

Edge cases stay exactly as they are. The initial value remains the empty string, so a document with none of the probed nodes still returns "". The order of the if/else-if chains doesn't move, so an input carrying several forms resolves the same way. For example, a W2 SSN still wins over a 1099 SSN, and RECID still wins over USERCRED2. The new names are method-local and don't shadow anything in the try blocks. I should still check each catch block to make sure none of them refers to `val`, for instance in a log message. If one does, that reference has to be renamed too, or the build breaks.

Nothing outside these three methods needs to change. They are private static, and only the local variable names differ, so callers and signatures are untouched. Other helpers in the same file may use the same `val` convention and could get the same treatment later, but I'm leaving them for now.

Existing tests should cover this without edits. If coverage is thin, a few cases would pin the behaviour down. The SSN helper given documents with only one of the four forms should return that form's SSN, and given W2 plus 1099 it should return the W2 value. The RECID helper should prefer RECID over USERCRED2 and fall back to USERCRED2 alone. The account-number helper should honour its three-level priority. Each helper should return "" when none of its paths are present.